The binding-conflict buttons "Keep existing" and "Choose another" can act on stale feedback. If a newer authoring result has replaced the one the panel was built from, they should just hide the panel. They should also not crash when no conflict has an action target.

Right now both button handlers check only `BindingFeedbackIsCurrent(model.LastAuthoringResult!)`. That check looks at whatever result the model holds at click time. The handlers are closures built when the conflict panel was shown, so they capture that `conflicts` list. If another authoring operation has since replaced `LastAuthoringResult`, the buttons compare the new result while using the old conflicts. The keep path also calls `First(target => target is not null)` on the mapped `BindingActionTarget` values. That throws if no conflict yields a target.

I'll add a reference-equality check against `presentedBindingResult`, which I assume is the result the panel was rendered for. If it no longer matches, both handlers fall through to `HideBindingFeedback`. For keep, I'll switch to `FirstOrDefault` with a pattern match, so a missing target also hides the panel. I should check that `presentedBindingResult` gets set wherever the feedback is shown and cleared on hide. Tests should cover a superseded result for each button, and keep with no resolvable target.